Startup and a few timing details in the main window misbehave. The licence agreement only appears after profiles are loaded, heater addresses filled in and timers started, so the machine is already polling even if the user declines. The punch clock is only flagged as running when a step begins, so it probably never actually counts. The stopwatches can be touched before they exist. The automatic "Cold Start" step fills in fractional temperatures. I want the agreement settled before anything else starts, the punch clock to really start timing, and whole-number temperatures in the cold-start row.

In the window's initialization the code sets the title, initializes ReworkMasterTab, binds ProfileDataGrid, reloads stored profiles, fills the zone address boxes and calls StartTimers. Only after all that does it check Settings.LicenseAgreed, show LicenseWindow, and call ActivateProduct. If the user declines, Application.Current.Shutdown is called while the timers are already ticking and hardware-facing state is set up. I will move the whole agreement block and ActivateProduct right after ReworkMasterTab?.Initialize, so that a refusal returns before profiles, addresses or timers are touched. The early return inside the block then skips the rest of setup, which is what I want. The block itself stays the same: same dialog, same Owner, same save on acceptance.

The three stopwatches (_processStopwatch, _stepStopwatch, _punchClockStopwatch) are declared without values. Any timer tick or handler that reads Elapsed or calls Reset before some later assignment would throw. The simplest fix is to create them where they are declared. Then they always exist and only their running state changes. Any later code that creates them again still works. That code probably becomes unneeded, but I should look at it.

In the two places that begin a run, the code only sets PunchclockRunning = true when it is false. That flips the flag but probably never starts _punchClockStopwatch, so the displayed punch time likely stays at zero. I will call StartPunchClock there instead. That method needs checking: it should set the flag and start the stopwatch, so the existing guard on PunchclockRunning still prevents a restart mid-run.

For the generated "Cold Start" row, Temperature and BedTemperature come from Rail.CurrentTemperature + 5 and BedController.CurrentTemperature + 10. With fractional readings these strings carry decimals that the profile grid and the step parsing probably don't expect. Casting to int before adding gives whole numbers. Note that the cast truncates rather than rounds, which is fine for a starting setpoint. A test should pin that a reading like 24.7 gives "29" and "34". Another test should confirm that declining the agreement leaves the timers unstarted.